The inventory page passes a long as the third argument when it sets up unit slots, but the slot's unit setter now takes a narrower value for that parameter. Those calls need to match the new signature so the inventory page builds and unit slots behave as before.

In PageInven, three places configure a unit slot through SetUnitID, passing zero as the third argument cast to long. They are the UnitInven case in the detail panel, the slot creation loop, and the Unit category branch of the refresh path. The third parameter of SetUnitID on the slot type is changing to a byte elsewhere in the project. The long casts then probably either stop compiling or bind to a different overload than intended, so each call site has to pass a byte zero instead.

I keep the value at zero and only change the cast, so the behaviour stays the same. The amounts and IDs passed alongside it are unchanged. Other callers of SetUnitID outside this page probably need the same treatment, and I still need to check them. A test should confirm that unit inventory slots still show the right ID and count and that the sell price lookup is unaffected.